The test classes' doc comments and region names still refer to job and issue numbers, such as "(job 24)" and "Issue 27 item 3:". Those labels mean nothing to someone reading the tests now. Each comment should simply describe the behaviour its test pins down, with no tracker references.

In EditorTests, the class summary calls the stage editor "(job 24)". The summary of the test on W and S moving the kind and colour toggles opens with "Issue 27 item 3:". The sibling test classes have the same habit. ShopTests, PlayTests, PauseTests and SkillBoosterTests carry "Job 13", "jobs 7-10", "Issue 22 item 2" and similar labels, and SkillBoosterTests also has them in its #region names. These numbers point to planning history rather than behaviour. They go stale and do not help anyone work out what a test checks.

I am removing only the reference. The descriptive sentence stays, with its first word capitalised where the label used to lead. I am not moving the numbers into trailing notes or attributes, because they carry nothing a reader needs. Test names and code stay as they are, so behaviour cannot change and no new test is needed. I still need to search the remaining test files for any leftover "job" or "issue" labels.